In LineCarControl, the field holding the body-tilt weight is just called `f`. That makes the pitch calculation hard to read. It is part of a wider cleanup that replaces one-letter and misleading names across the game code. The tilt weight needs a name that says what it is. Car behaviour must not change.

The field is set from accel + brake + full, then clamped to the range 0 to 1. It then scales bodyRotationX when the target Quaternion.Euler for the body is built. The comment already says what it means: any input or boost gives 1, and coasting gives 0 so the body levels out. The name `f` hides that. GameMgr also has an unrelated `int f`, which adds to the confusion when reading across files. I'm renaming it to tiltWeight to match the comment. Turning it into a local variable would also work, but keeping it a field is the smallest rename.

Only three places change: the field declaration, the assignment and clamp, and its use in the rotation target. The steer terms, the 0.2 Lerp factor and the clamp bounds stay exactly as they are. The field is private by default, so I expect no other code refers to it, though a quick search should confirm that. The only test needed is a behaviour check: body pitch still follows input and still levels out when coasting.